Employee statuses with the same meaning carry different values: "Inaktiv" versus "Ausgetreten", or "NurAktive" versus "Aktiv". When one part of the application sets a status under one name and another part reads it under the other, the comparison fails. Equivalent status names should be treated as the same status.

Today `MitarbeiterStatus.Konstanten` gives every name its own number. "Inaktiv" is 2 and "Ausgetreten" is 3. "AktiveMitarbeiter", "AktuelleMitarbeiter" and "NurAktive" each have their own value distinct from "Aktiv". Any filter or check that expects one name never matches a value set under its synonym. I'll turn the synonyms into enum aliases of a base member: `Aktiv`, `Ausgetreten` or `Alle`. Equality then holds by value, so I don't need mapping code at every comparison site.

With aliases, `ToString` on a shared value may return any of the names. The base constant class should therefore resolve the label from the first declared field, so `Ausgetreten` has to come before `Inaktiv`. Codes 2, 4, 7 and 9–12 stop existing. Any stored or serialized status numbers still need a look. A test should check that a status set as `NurAktive` compares equal to `Aktiv`, and that its label stays "Aktiv".